The match controller keeps the current match mode (offline local, versus bot, networked and so on) in a field called `asd`. That name says nothing, and the field drives a great deal of behaviour: which RPCs are sent, which stats and ELO are updated, which inventory data is loaded, and whether the player leaves the room. Every branch reads as `asd == 4 || asd == 2`, which makes the code hard to review and easy to get wrong. The field should have a name that says it holds the match type. Behaviour must not change, and the existing tests must keep passing.

Today `ControladorJuego` stores the match mode in a non-public instance field named `asd`. This file and several other parts of the controller branch on it. The result screen switches on it. Confetti is only triggered when it is 0. Random room joining checks for 6 or 9. Formation changes are sent by RPC only in modes 4 and 2. Bot XP and standings are touched in modes 1, 6, 5 and 3, each time with a non-null `aqm`. The sequenced RPC senders each gate on their own values, one or two per sender. Elsewhere the same field feeds `InicioPartido`, decides whether shots and aim drags go to the peer, and chooses where kits and strength bonuses come from. The bot setup path also assigns it, for example to `TipoPartido.CONTRA_BOT`.

Nothing is functionally broken. The problem is the name. A reader cannot tell from `asd` that this value is the match type, and since so many gameplay and networking decisions hang on it, that opacity is costly. `TipoPartido` already exists as the vocabulary for these values, so `tipo_partido` is the obvious name and matches the Spanish naming used in the rest of the class.

I am doing a pure rename rather than also swapping the numeric literals for `TipoPartido` constants. Changing literals means checking every number against the enum or constant set, and any mismatch would silently change behaviour. Keeping each comparison identical makes this step easy to verify. Replacing the literals can come later.

That also means I leave every condition exactly as it reads now, even odd ones. In the ELO block, an inner `tipo_partido == 4` check sits inside an outer check for 9 or 8. Those conditions cannot both hold, so it looks unreachable. It still needs a separate look, but folding a logic change into a rename would hide it.

The rename has to reach every reference across all parts of the controller, including the bot-setup lambdas, the action handling and the power and inventory code. It also has to reach comments that mention `asd` by name, such as the skip-step button note and the training-mode note. If the class is split across partial files, the compiler will flag any reads I miss. Two things it will not flag need checking by hand. First, the test fetches the field through reflection with `GetField("asd", BindingFlags.Instance | BindingFlags.NonPublic)`. That string must become `"tipo_partido"`, or `GetField` returns null and the assertion fails with a null reference instead of a useful message. Second, I need to check whether Unity serializes the field on a scene or prefab. If it does, the old name probably needs a `FormerlySerializedAs` attribute so stored values are kept. RPC method names such as `"cookies"`, `"m"` and `"PUNRPC_I"` are separate strings and stay untouched.

For testing, the existing scene-load test is the right anchor. It loads the game scene, finds `/Juego`, reads the field by its new name and asserts it equals the expected mode. That confirms the field exists under the new name, is still a non-public instance field, and is still set from the competition setup. Beyond that, the current suites that exercise bot matches and networked modes should pass unchanged. This change is only meant to alter readability, never which branch runs.